The refit screen test does not exercise the refit screen. It builds a fake ship and store by hand and calls the install and remove routines directly, so the GUI, the drag handling and the size check between module and hardpoint are never tested. The test station also cannot refit ships at all. I want a test that plays the game as a player would: dock at the trade station, choose "Refit ship", and drag modules between pictures. It should show that a compatible module gets fitted and the one it replaces is stored, and that a module too large for the hardpoint is refused.

Today `TheRefitScreenFitsAModuleAndStoresTheOneItReplaces` resets the engine and builds everything by hand. It makes a `PlayerModules` store, a "Frigate" with one `HardPoint1` under `ExteriorModules`, and stored modules from the `StoredModule` helper. It attaches an `InventoryAndMod2` to a bare object and starts `PlaceModule` as a coroutine, then calls `RemoveModuleFromShip`. It checks parents, positions and active flags. No frame of the refit GUI is ever drawn. Nothing checks that a module fits its hardpoint, because the stored modules are all typed `GunTurret` exterior modules with no size at all.

That leaves the code players actually use untested. This includes the screen's layout, picking a module by dragging its picture, dropping it on a hardpoint's picture, refusing a size mismatch, and whatever `InventoryAndMod2.Start` needs from the scene. It also can't be tested through play today. The station in the test scene doesn't offer refits, and the scripted harness can click but cannot drag.

So I'll rewrite the test as a script run through `Play`, starting from a shared `DockedAtTheStation` prefix. That prefix starts a game as Domitianus, flies the corvette "Leaf on the Wind" to the trade station and opens it. From there the script clicks "Refit ship" and takes a screen. It drags the stored "Gun Turret mk1" onto the fitted "Laser Turret mk1", then drags "Heavy Laser mk1" onto a "Gun Turret mk1" picture. I could instead keep calling `PlaceModule` and add a direct call into the size check. That would pin internal routines rather than behaviour and still skip the GUI, which is the part most likely to break. The `StoredModule` helper goes away with the hand-built setup.

Several supporting changes have to come first. The station scene needs a `RenderCamera` with a `RenderCamera2` child, because `Start` finds them by name. The dock needs `CanModShips`, and the station needs its own `InventoryAndMod2` with `RenderCam`/`RenderCam2` set. Ships need an empty `renderers` array on `SpaceShip` for the view's framing. The Install/UnInstall/Error sound folders need a blank clip each. Each trade module's `FactoryInfo` needs an `image` named after the module, since a drag identifies pictures by name. The harness needs a `drag <picture> > <picture>` command. It should move the mouse onto the first picture, press, move onto the second, and release, with a frame between each step. The file also needs `System.IO` for the `StringWriter` log. The ship-systems test moves onto the same path, and its drag of the energy plant onto the ship's picture now covers taking a module off.

There is one edge case in the second drag. After the first drag, both hardpoints hold a "Gun Turret mk1", so its target name matches two pictures. The comment on the second drag says it lands on a medium hardpoint, so I expect it to be refused whichever picture it hits. I should still confirm how the harness resolves a duplicate name. Each drag is followed by 30 frames so the install has time to complete.

The test should pin down the following. The screen lists the hardpoints with their size marks and fitted modules, including "(M)Gun Turret\nLaser Turret mk1\n(M)Laser Turret". Afterwards both `ExtModPlace1_M` and `ExtModPlace2_M` hold "Gun Turret mk1", and `ExtModPlace1_M` has exactly one child. The laser sits in `PlayerModules` and is inactive. The heavy laser is still in the store. No gun turret is left there. Finally, the log contains no "Exception".